The startup, device-check and report-saving paths in the main form have three faults. The main and results panels are built on the startup worker's thread, not on the UI thread that owns the form, so their controls race it and drop-downs inside them fail to open. When a device check finishes after a newer check has started, its completion is handled against the newer check. Saving a report as PDF fails when the device sent only best tests, because the file name needs the first test's time. All three should simply work.

At present startupWorker_DoWork sets the worker thread's CurrentUICulture to this.culture, then calls CreateAndAddMainPanel and CreateAndAddResultsPanel, and then sleeps for two seconds so the startup panel stays visible. Only the language button is built in startupWorker_RunWorkerCompleted, and its comment already says that a drop-down made on another thread does not open. The panels have the same problem, and they also add controls to a form that belongs to another thread. I move both panel calls into RunWorkerCompleted, ahead of CreateAndAddLanguageButton, so everything is built on the owning thread. The worker keeps the culture line and the sleep. The panels now read their resources on the UI thread, so I still need to confirm that thread uses the chosen culture too. Marshalling each call back with Invoke would also work, but building the panels in the completion handler is simpler and matches what the language button already does.

deviceCheckWorker_AllWorkCompleted reads the deviceCheckWorker field. A newer check may have replaced that field by the time an older check completes, so the handler probably looks at the wrong worker's results. I add a local of the same name taken from sender, so the rest of the body refers to the check that actually finished without touching each reference.

The PDF file name uses uploadWorker.Exam.Tests[0].DateTime. When the device sends only best tests, Tests is empty and indexing it throws. I take Tests[0] when Tests.Count is greater than 0 and BestTests[0] otherwise, and I update the comment to say so. The format stays yyyyMMddHHmmss, and invalid characters are still stripped afterwards.

The device layer is also changing so that it checks CommsError and PacketFailRecieved for subscribers and resets its receive-timeout count when it closes the port on the third receive timeout in a row. That makes a stale check quieter, but it does not replace the sender fix. Tests should pin three things: the panels' controls belong to the form's thread, a PDF name is built from an exam that holds only best tests, and a completion from a superseded check is attributed to that check and not to the current one.